Several database reads give wrong results or fail. Device-button and virtual-button lists show a wrong device count instead of the number of keys linked to each button. Asking whether a device has a master key says yes when any key sits at index 0, even a key of another type. Loading plant settings and shared plants points at table and column names that do not match the schema, so these reads fail. Counts, master-key lookups and plant reads should match what is actually stored, because the screens and the gateway code rely on them.

The per-button counts in the device-button, virtual-button and finder-device loaders all run `SELECT count(*) FROM keys WHERE ...` through `ExecuteNonQueryAsync`. That call returns an affected-row figure, not the result of the select, so `DeviceCount` never holds the real number of keys. The query itself is right. What is wrong is how it is executed. I will run it through `ExecuteScalarAsync` and convert the single value with `Convert.ToInt32`. The scalar from SQLite is probably a 64-bit integer, so I need a conversion rather than a cast. `count(*)` always returns exactly one row, so there is no empty-result case to handle. Loading every key and counting in memory would also work, but it costs far more for something the database can answer directly.

`LoadKeyByDevice` checks that `type` is not null, but then it filters only on `Index`. `HasMasterKey` passes `KeyType.Master` and trusts the answer. A device with a slave key at index 0 therefore reports a master key, and the loader may hand back the wrong key. I will add `w.Type == type` next to the index filter. I considered moving the filter into the SQL. The function already loads all keys for the device and filters in memory, and I do not want to depend on how the type column is stored as text. So I keep the in-memory filter and make it complete. I will also correct the comments on `LoadKeyByDevice` and `HasMasterKey`, which currently describe the type as not narrowing anything.

The plant queries do not match the schema. `LoadPlantSettings` reads `plants_settings`, but the table is `plant_settings`. The shared-plant readers use `plant_shared`, but the table is `plants_shared`. The by-id overload also filters on `id`, while the primary key column is `_id`. I will fix both `LoadPlantShared` overloads and `ListPlantsShared`. Other methods in this class that write or delete these rows probably use the same names, so I still need to check them to keep reads and writes pointed at the same tables.

Outside this class, `DeviceCount` is a computed value and not a column. The entity configurations for device buttons and keys need to ignore that property. Otherwise the mapping may try to read or write a column that does not exist, which would break the very loaders that set it. That change lives in the model configuration files.

One edge case is ordering. A key of another type at the same index that comes first in the result no longer hides a later master key, because `FirstOrDefault` now only sees matching rows. Buttons with no keys now report 0 rather than whatever the non-query call returned.

Tests should run against a real SQLite file with the actual table definitions. A slave key at index 0 must make `HasMasterKey` return false. Adding a master key at index 0 must let the key store load that key with the right secret. Counter updates on it must persist. Plant settings created for a handle must load back. A shared plant must load by its `Id` with the expected handle. A device button with two finder keys must report a `DeviceCount` of 2.